The option lookups in PlayerShipListUI still call the QuavaVoAPIUtilities helpers. The rest of the UI and the metrics code are moving to EndGamesAPIUtilities and EndGamesAPI. Ship info should resolve its cached option through that same API so the project stays consistent across the rename.

PlayerShipListUI has two places that fill in a ship entry's option lazily: GetInfoFromID and a second lookup that works the same way. Both call QuavaVoAPIUtilities.GetOption with the entry's optionID and write the result straight into newInfo.option, using Locale.xx. That caches the fetched option for later lookups. Other callers such as PerkListUI, BoostListUI, PanelTech, MasteryThumbnail and MetricsAPI now call EndGamesAPIUtilities.GetOption with the same arguments. So this file would be left as a straggler on the old name.

I am only swapping the class name in both calls. The out parameter, the locale and the caching behaviour stay the same, and the null check and the warning log for a missing ID are untouched. The model type is still QuavaVoAPIModels.Option, which the other files also keep. It is still worth a quick check that nothing else in this file refers to QuavaVoAPIUtilities. A test should confirm that a ship entry gets its option on first lookup and reuses it afterwards.